The Rider engine initialiser builds the IRdiElementFactory implementation on the spot and registers that ready-made object. The factory should instead come from the service locator as one shared instance, created the first time it is needed. Then it is not tied to the order in which startup registers services.

Right now RiderSupplementaryEngineInitialiser calls `new RiderRdiElementFactory()` in the middle of startup and registers the object with AddInstance<IRdiElementFactory>. If the factory depends on services that are registered later, or that other files are reorganising (the console host is also splitting QueuedActionHandler into Core and Common variants), then building it early is fragile. I will register the type instead, using AddType<IRdiElementFactory, RiderRdiElementFactory> with LifeStyleType.Singleton. That keeps the one-instance behaviour, and the locator takes over construction.

I still need to check how the locator builds RiderRdiElementFactory. It probably needs a constructor it can resolve. I also need to check that nothing reads the factory before its dependencies are registered. The neighbouring registrations such as RiderDebugIntegration stay as instances. A test should resolve IRdiElementFactory twice after initialisation, then assert that both calls return the same RiderRdiElementFactory.